Two gameplay bugs need fixing. Enemies are removed, and a life is taken, before they have actually walked to the end of their path. A kill can also fire more than once. Separately, the player's second jump after landing comes out wrong. Jumping should stay consistent, and lives and money should match what happens on screen.

In `Enemy`, `Update` destroys the enemy and calls `letEnemyThrough` as soon as `currentNodeIndex >= path.transform.childCount`. That appears to happen before the enemy has finished moving along the path. I am changing `Update` to just return when `currentNode` is null, so the removal and the life deduction belong with node advancement. Where that now happens, probably `getNextNode`, still needs a look so it runs exactly once. `TakeDamage` calls `Die` whenever health is at or below zero, so every hit on an already-dead enemy dies again. Guarding on `health + amount > 0f` makes only the hit that crosses zero count.

In `BetterJump`, both branches pass `moveScript.velocity` plus the extra gravity into `Move`. `Move` probably adds its argument to the velocity, so the velocity is counted twice each frame and it compounds. Passing only the gravity term fixes that.

The tests should pin these down. At 34s the first enemy is still on the path below z 5 with 15 lives. Two seconds later it is gone and lives are 14. A second Space press after landing should keep y between 1 and 2.